Some names in the main window code are unclear or misleading. The version label builds its text from a variable called `l_tmp`, a comment mentions regenerating a "glad tree" where the code actually builds a data tree, and a notebook tab label variable is named `reiter`. These names should be replaced with ones that say what the values are, so the code is easier to read and maintain. Behaviour stays the same.

The constructor declares `l_tmp`, fills it through `LibAssemblyVersion(out ...)`, and shows it in parentheses after `AppAssemblyInfo.Version` in `lblVersion`. Nothing in the name says what that number means. I'm renaming it `l_latestSvnReleased`, because the value appears to be the latest released SVN revision of the library. I infer that from how it is used, so it's worth confirming against what `LibAssemblyVersion` returns. I keep the `l_` prefix to match local naming like `l_accelGroup` and `l_extension`. The comment before `new DataTreeRoot(x_descTree)` says "glad tree", which is wrong; it becomes "data tree". In the tab loop, `reiter` holds the `Label` passed to `notebook.SetTabLabel`. The name is unclear to readers, so `tabLabel` fits better.

All three are local renames or comment edits. Each identifier sits in a small scope, so no other code refers to them and nothing else needs changing. The label format, the tab text and the tree construction stay exactly as they are. No new test is needed beyond confirming the project still builds, the version label text is unchanged, and the tabs still show `dataTree.Name`.